SNMP discovery of a device fills in the sysDescr, sysObjectID and sysName, but the device's vendor stays empty even though the sysObjectID names its enterprise. Vendor should come from that enterprise prefix, for example "net-snmp" for a net-snmp agent, so users see who made the device.

The monitor test already checks that SNMP discovery records SNMP_SysDescr, a SNMP_SysObjectID beginning with the net-snmp enterprise prefix 1.3.6.1.4.1.8072., and SNMP_SysName. Nothing yet asserts DeviceVendor, and probably nothing sets it from SNMP. The enterprise number after 1.3.6.1.4.1. identifies the maker, so I want a lookup from that number to a company name. The server test gets two checks on Server.Manager.OID_FindEnterprisesByOID: 9 gives "ciscoSystems" as a single result, and an unknown number such as 99999999 gives an empty result rather than an error.

Discovery should then take the enterprise number from the sysObjectID, look it up, and store the company as DeviceVendor. Edge cases: a sysObjectID that is not under 1.3.6.1.4.1, and a number with no entry. For both, the vendor should probably be left alone rather than overwritten. I still need to check how discovery saves this field. In the monitor test I add an assertion that Found.DeviceVendor equals "net-snmp" after discovery against the test agent.